The test doc comments in this file begin with labels like "J17:", "J18:", "J19:" and "J20:". These codes mean nothing to someone reading the tests on their own. Each summary should simply state what its test checks, in plain words, with no numbered prefix. The other test classes need the same cleanup so the whole suite reads the same way.

In ToolTests, each test's XML summary starts with a code. FoliageBounces carries J17, TileDeformerFitsTheTile J18, ToolsDumpStrings J19 and CalculateAo J20. The text after each code already says what the test pins down: foliage pushed by at most maxAngle springs back, a unit tile is fitted onto three points, the dump strings, and AO by height and vert ao. The prefix only points to an outside numbering that a reader of the test can't use. I drop it and capitalise the first word of what remains, writing "AO" in capitals in CalculateAo. I considered keeping the codes in a trait or category attribute instead, but nothing here asks for traceability. Adding attributes would also change how the tests are grouped, not just how they read.

The same prefixes appear in HostTests, TerrainTests and UiTests, so I clean those at the same pass for consistency. One UiTests summary, "J11 (issue 7): it acts on the planet shown", leans on its neighbour for context. It needs rewording to name the quality button. Only comments change, so no test behaviour or assertion needs new coverage.